Building the input and output slot maps does nothing useful, or fails, because the message-count table and the message-type names it depends on are never set up. Both tables should exist with the right shape and names as soon as the form is created, so placement works.

Right now num_nodes_rg and ln_message_type_string are bare late-bound fields that start as Nothing. The doc comments say the count table must be filled before calc_ntw runs, and that the type names must equal the Case strings ("RTD", "TC", "AI", "DI", "DO_RDBK", "AO_RDBK") or those inputs are never placed. I can't find anything that fills them, so indexing either one probably fails or matches no Case. I'll initialize both where they are declared. The counts become an Integer(7, 5) array, which gives states 0 to 7 and msg_spacer 0 to 5, starting at zero. The names become a fixed eight-entry array whose first six values are exactly the input Case strings, followed by "AO" and "DO" for the two output states.

I leave the declarations untyped so that late-bound code that uses them keeps working. Form1_Load also lacks a Handles clause, so its setup never runs, and I'll wire it up as well. A test should check the array bounds, that each input entry matches a Case string, and that calc_ntw runs without throwing.